In the snap-in, a node outlives the views that display it. Each view hooks the node's refresh event with an anonymous handler and never unhooks it. After a view is closed and disposed, the node still holds it and calls it on every refresh. Dead views then stay in memory and try to redraw controls that are already disposed. A disposed view should stop reacting to its node's refreshes.

Today, when the node is a MainNode, this control's initialisation subscribes a lambda to Node.RefreshEvent. The lambda calls RefreshComponents(MainFormComponentType.All). Because it is an inline lambda, nothing keeps a reference to it, so it can never be removed. The node lives longer than the control, so the node's event keeps the disposed control reachable. Every later refresh then runs RefreshComponents on a control whose grids and list view are gone. The same pattern appears in the other node views, so they all need the same treatment.

I'll keep the lambda in a field at the point of subscription and unsubscribe it in a Dispose(bool) override when disposing is true, then call base. Writing a named method instead would also work, but storing the delegate changes the subscription site the least. Node is a cast of ParentNode, so it can be null; in that case nothing was subscribed, and the guard skips the unsubscribe. Removing a null delegate from an event is harmless anyway. A test should dispose the control, raise RefreshEvent on the node, and assert that RefreshComponents is not reached. It should also check that the node's handler list no longer holds the view.